When SailPlay rejects a new purchase, the order is still marked as having a successfully created purchase. Because of that marker, a later cancel or checkout tries to delete a remote purchase that was never created. The marker should only be written once SailPlay has actually accepted the purchase, so failed creations leave the order unmarked.

Right now the purchase-creation path posts to "purchases/new/" and throws if the result is null. It then writes SuccessfulCreatedOrderExternalDataKey through AddOrderExternalData and re-reads the order. Only after that does it call _externalProcessorHelper.IsSuccessfullResponse. When that check fails, the code adds the PurchaseCreateError message and throws ExternalOperationException 2041, but the marker is already on the order. The existing comment says as much: a later cancel or checkout will try to delete the remote purchase even when the service reported a failure.

The fix is to reorder the steps. I move the marker write and the GetOrderById refresh below the success check and keep the failure branch unchanged. This way the marker means exactly "SailPlay accepted it". I prefer this over making the delete path tolerate purchases that don't exist. The order keeps being refreshed after the write, so any later code that uses order still sees the current external data. A null response already throws before either step.

A test should pin down two cases. With an unsuccessful response, the order ends up without the key and the 2041 exception is raised. With a successful response, the key holds the order id.